The expense editing window does not let anyone see or change what an expense is linked to: its properties (nieruchomości), receipts (paragony), vehicles (pojazdy) and the people it was spent for. The presenter already passes these lists and the ids of the current links to the view, but nothing on screen shows them. Whatever links an expense has are quietly kept as they were and cannot be corrected here. The window should show these four links, let the user tick or untick entries, and save the chosen ones, the way the income window already handles properties.

Today the view implements Nieruchomosci, Paragony and Pojazdy as auto-properties with a private getter. It also keeps NieruchomosciPowiazaneZWydatkiem, ParagonyPowiazaneZWydatkiem, OsobyPowiazaneZWydatkiem and PojazdyPowiazaneZWydatkiem as plain auto-properties. The presenter fills them, and reading them back returns exactly what was set. No control is bound to any of this. The user never sees the links, and saving only writes back the values the presenter supplied. That is the whole gap: the data exists in the view contract but has no UI.

The income window already shows its properties with a checked combo box. Its selection lives in EditValue as ids joined by the list's separator. I'll do the same here so both windows behave alike. I'm adding four CheckedComboBoxEdit controls with labels to the table layout, and I'm making the form taller to fit them. Each controlled value gets a translated label and a translated NullText prompt in the localisation method. The combos' value and display members still have to be set in the designer, and I need to check which field names vNieruchomosc, vParagon, vPojazd and vOsobaUstawienia expose.

Rather than repeat the conversion four times, I'm writing two small static helpers. zaznaczoneId splits EditValue on Properties.SeparatorChar, keeps the tokens that pass IsInteger, and converts them with ToInt32. Both are extensions from DralaVel.Wspolne, so that using is needed. zaznaczId joins the ids with the separator, or sets null when the list is null, and then calls RefreshEditValue so the checks redraw. The data-source properties become setters that go straight into Properties.DataSource, and the "PowiazaneZWydatkiem" properties read and write through the helpers. An alternative would be to keep the auto-properties and copy values to the controls at load and save time. That would mean tracking two copies of the same state. Going straight to the controls keeps one source of truth.

People need no separate list. The same vOsobaUstawienia collection that feeds lookUpEditOsoba through DostepneOsobyWGrupie is the right source. So that setter also assigns it to the persons combo, and the getter still returns the lookup's data source as before.

There are edge cases. A null EditValue has to give an empty list, not null, and the null-conditional with the fallback covers that. A null id list must clear the selection. When the user edits the selection, DevExpress may write the separator followed by a space. Whether IsInteger accepts a leading space needs a look, or ids after the first could be silently dropped. Order matters too. If the presenter sets the selected ids before the data source, RefreshEditValue may have nothing to tick. I should check the presenter's load sequence, and especially whether DostepneOsobyWGrupie is set before OsobyPowiazaneZWydatkiem.

A test should pin down the round trip for each of the four link properties. Setting a list of ids after the data source and reading it back must give the same ids in the same order. Setting null must give an empty list. An empty selection must give an empty list, not null. Ticking items in the control must show up in the getter. For people, assigning DostepneOsobyWGrupie has to make those persons selectable in the new combo.